The helper in the hearts menu script that converts a target's world scale into an on-screen pixel size stores its scale factor in a local named `OkeiScale`. That name is unclear and does not say what the value is. Give the local a plain, descriptive name so readers understand the method at a glance. Behaviour must stay exactly the same.

The method computes a factor from `Screen.height` divided by `Cam_cam.fieldOfView`, divides that by the distance between the camera and `target.position`, and multiplies by the empirical 600f. It then returns a `Vector2` whose x and y are the target's `lossyScale` components times that factor. The comment above already explains the formula, but the local it describes is called `OkeiScale`. That name is unclear, and a reader has to guess that it is simply the pixels-per-unit multiplier.

I'm renaming it to `scale`. It is short, and it doesn't collide with anything in the method. I'm not extracting a constant for 600f or restructuring the expression, because that goes beyond a naming fix. The variable is local, so nothing outside the method changes. No test needs to change. Any existing check of the returned size should produce identical values.